The party search window has no test coverage for its name box. Someone who types part of a customer's name there should see that customer listed. This lookup is used whenever a party is picked, so a regression would quietly break selection. I want an automated check that partial-name search finds the right debtor.

The test class already builds ledgers through InventoryReportTests.Ledger("Customer") and reads values straight from tblAccLedger through ZenbeVia.DB.ExecuteQuery. So I can create a fresh customer and look up its stored LedgerName rather than guess at the naming scheme. JalroNia.frmLedgerList is built with a ref to a ZenleTo.AccLedgerCombo and scoped through PartyCategory "PARTY" and AccType "DEBTORS". It probably filters its grid while txtLedgerName changes, though I still need to confirm the form refreshes on text change and not on a button or key press.

The test runs inside Ui.Run, shows the form, sets the text box to the name minus its first character, and reads the LedgerID cells of dgvLedgerList. Dropping the first character checks that the match is a contains match and not only a prefix match. Asserting the result equals exactly the one new id also checks that unrelated ledgers are not listed. That works only if generated names are unique enough that no other debtor shares the substring, which I should check against how Ledger builds names. Finally I close the form so it doesn't leak into other UI tests.